The card-handling script and the scripts around it no longer line up with the game's enum definitions. They still use old member names such as GAME_TRIX, GAME_DOUBLING and the GAME_HOKOM_* family for game types. The sit-down failure, table state and bid type enums have the same problem. The client probably does not build as it stands. Every reference should use the current names, and each game mode must keep its current behaviour: card enabling in trix and the trump games, doubling clicks, and trick collection.

The card manager branches on the game type in several places. While working out which cards the player may click, it tests for trix, then groups four trump ("hokom") game types that share one rule set. In PlayCard, a click during the doubling period doubles the card instead of playing it. When a card reaches the table, trix updates the per-suit min and max run bounds, and the trump games update hokomHighestRank. CollectTrick resets that rank for every non-trix game. Clearing a departed player's cards and fading the trix panel also test for trix. All of these compare Brain.Instance.gameType against GameType members that use the old naming: GAME_TRIX, GAME_DOUBLING, GAME_HOKOM_HEARTS, GAME_HOKOM_TRICKS, GAME_HOKOM_TRICKS_KING and GAME_HOKOM_KINGS.

The GameType enum now uses different names: TRIX, COM, HOKOMH, HOKOMC, HOKOMD and HOKOMS. Brain's hokomSuite switch shows the same drift. It currently lists BALOOT, HOKOMC, HOKOMD and HOKOME. Those need to become HOKOMC→3, HOKOMD→1, HOKOMH→0 and HOKOMS→2. Elsewhere, SitdownFailType, LeaveTableReasons, TableState and BidType have also moved to new member names. One such case is BT_PASS, which becomes CHECK. TableController switches on Brain.Instance.tableState, which now needs an explicit cast to TableState. Until every reference is updated, the project most likely does not compile.

I considered adding the old names back to the enums as aliases. That would leave two spellings for the same value and keep the confusion going, so I'm renaming each call site to match the enums. In this file the trump group maps onto the four HOKOM* members. Their order inside the case list and the OR chain doesn't matter, because all four take the same path here. What matters is that the set is exactly those four and includes none of the other modes. The real suit-to-game mapping lives in Brain's hokomSuite switch, and that switch needs to match the enum's values. The doubling check becomes COM, since that is the mode with the doubling period. Every trix test becomes TRIX.

The trump set appears twice: in the card-enabling switch and in the rank update when a card is placed. The two sets must stay identical. If the placement check left out one trump game, hokomHighestRank would never rise for it, and the rule about out-trumping a higher trump would silently break. The trix comparisons have a similar risk, because the -1 "untouched suit" bounds only work when trix is detected consistently. If the cleanup misses trix, the bounds won't be reset after the panel fades. If the rearrange-on-leave path misses trix, it will run for trix games, where it shouldn't. The comments should still read correctly after the rename, and their behavioural wording doesn't change.

Beyond this file, other scripts that still use the old names need the same treatment. That includes TableController's PlayerView.UpdatePosition call, which now takes a second argument. I'll search the project for any leftover GAME_*, BT_* or lowercase fail-type names before building.

A test should first confirm that the project compiles. Then, for each of the four trump types with a suit led, it should check that off-suit cards are disabled when the player can follow. It should check that trump placement raises hokomHighestRank and that CollectTrick resets it to zero. In trix, a fresh suit should allow only the jack, and a card one below the minimum or one above the maximum should be playable. In COM with isDoublingPeriod set, a click should double the card rather than play it.